The security and report-logic types in the business layer are moving from the EVDELIN names to RIAA names. The unpaid transmittals report still refers to the old identity and exception types and has to use the new ones so it keeps compiling and behaving as it does now.

RunUnpaidTransmittalsReport casts the current thread principal's identity to Security.EVDELINIdentity. In its catch block it constructs an EVDELINException from the caught exception before showing a message box. The shared types are being renamed to RIAAIdentity and RIAAException, so this file has to follow or it will stop compiling. I am doing a straight rename of the type references rather than adding aliases or compatibility shims. The forms that change along with this one (TransmittalSelect, VendFundTransFrm, ApplicantSearchFrm) take the same approach.

Behaviour stays the same. The identity cast can still throw if the principal's identity is not the expected type. The exception wrapper is still built and then ignored except for whatever its constructor does. The message box caption stays "EVDELIN", because this rename covers only type names and not user-facing text. Whether that caption should change is a separate decision. Any remaining EVDELIN type references elsewhere in the project still need a look. A test should check that the report runs under a RIAAIdentity principal and that its error path still shows the original message.